The loose date parser in DateTimeServices only finds a year-month-day-time date when it sits at the very start of the text. If a label or other words come first, the date is garbled or missed. It should pick up the first such date anywhere in the text.

In the year-month-day-time step, the code runs a regex against s. On success it hands DateTime.TryParse the substring from position 0 with length m.Length. That is correct only when the match begins at position 0, which is what the summary's "prefix" wording assumes. If the match sits later in the text, the slice starts too early. It holds leading text and cuts off the end of the date, so TryParse fails or returns a wrong value. The fix is to take the substring from m.Index. I prefer that to anchoring the pattern at the start, because what I want is the first date anywhere in the text. I also update the summary comment to match.

I still need to check that the pattern is not already anchored with ^. If it is, m.Index is always 0 and nothing changes. When the pattern can occur more than once, Match returns the leftmost hit, and that fits "the first". The general-parse step before this and the weekday fallback after it stay as they are. A test should parse a string with leading words before a full date and time and check the exact result. It should also confirm that a date at position 0 still parses the same way.